The V4 plug-in API layer no longer builds against the current cash server services. Several members it reads have been renamed or dropped, and some service methods now take more parameters. V4 plug-ins still have to work, so the V4 data projector must compile again and keep giving the same answers as before. That covers the main point-of-sale flag, default product prices, group modifier items, and the BraratroNet identity fields on clients and deliveries. Restaurant section tables should also be projected the way V5 projects them, leaving out tables that are marked deleted.

The projector turns server entities into V4 API objects. Right now it reads members the services no longer provide in the same form. For a point of sale it sets `IsMain` from `source.IsMainCash`. It prices a product with the single-argument `Services.PriceList.GetPrice(source)`. It lists group modifier items with `Services.Products.GetChildBindings(source, null, null, false)`. For deliveries and clients it copies `IsCustomerAuthorizedInBraratroNet` and `BraratroNetId` straight from the source. Each of these probably fails to compile now because the services side changed. The other files I'm touching show the same pattern: enum members are renamed, the stop list is keyed by product plus size, and `DeleteOrder` has a longer signature.

I want to keep every change small and keep the V4 contract as it is, not redesign it. The main flag now comes from `source.IsPointOfSaleRelatesToMainTerminal()`, which is the service's own test for whether a point of sale belongs to the main terminal. For `GetPrice` and `GetChildBindings` I pass `null` for the new parameters. That asks for the default, unqualified answer, which is what the old calls meant. I still need to check what each new parameter controls, so I'm sure `null` really gives the old default and not a narrower result.

The BraratroNet fields are the awkward part. The V4 objects still expose both `IsCustomerAuthorizedInBraratroNet` and `BraratroNetId`, and plug-ins may read them. The source probably only has the Biz versions now. I could drop the Net values or leave them at their defaults, but that would quietly break plug-ins that read them. So I fill both the Net and the Biz property from the Biz source value. A plug-in then sees the same identity under either name.

For restaurant sections, I'm adding an extension over `IEnumerable<IRestaurantSectionObject>` that mirrors V5's converter. It keeps only `IRestaurantSectionTable` items whose `Table.Deleted` is false. Each one becomes an `IxteMexApiV4` `RestaurantSectionTable` built from `Table.CreateFrom()` plus the X, Y, Z, Angle, Width and Height values, and the result is a read-only collection. One edge case matters here: if a table is deleted but still placed on the schema, it must not appear in the result. Non-table section objects are dropped by `OfType`. `CreateFrom` returns null when its source is null, and a null `Table` would throw before that when `Deleted` is read. I should check whether the services can ever return a section table without a table.

Tests should pin down several things. A point of sale on the main terminal reports `IsMain` as true. A product's `Price` equals the default price list value. A group modifier lists all its child bindings. A client with a Biz id shows it in both `BraratroNetId` and `BraratroBizId`, and a delivery does the same for the two authorization flags. A section with one deleted table, one live table and a non-table object projects to exactly the live table, with its coordinates and size intact.